The selection handlers in the views dialog cast the chosen element into a throwaway local before assigning it to the field. This adds noise without purpose. Tidy it so the selected view is stored directly, and keep the behaviour exactly as it is.

Both selection handlers do the same thing. They read the selected GalririoDraftingView, look up its element by selected.ID through _uiapp.ActiveUIDocument.Document.GetElement, and cast the result to View into a local named vd. That local is then copied into _view and never used again. The second handler reads the item from DraftingViewsDataGrid.SelectedItem and only acts when it is not null. The first handler also stays inside its existing guard. I will assign the cast result straight to _view. This removes the redundant local. The surrounding null checks stay where they are.

Behaviour stays the same. The hard cast still throws if the element is not a View. If GetElement returns null, _view becomes null, which is the same result as before. I am not switching to an as-cast, because that would quietly change how failures show up. The comment about resolving by ID still holds. A test should pin down that selecting a row sets _view to the element with the matching ID, and that selecting nothing leaves _view untouched.